Several services filter records by a raw record-state id of 5, including the search-index import of organizations. The meaning of that number is unclear to readers, and it can drift if state ids change. The filters should name the approved state without changing which records are selected.

The Elasticsearch import loads organizations with their type texts and organization texts. It keeps only rows that are not deleted, are active, have OrganizationActive set, and have FkRecordStateTypeId equal to the literal 5. The same bare 5 appears in the report, integration, location and task queries. In the import service, a comment maps 5 to Published, and the draft/submitted/approval ids are also hard-coded there. Nothing ties these numbers to a named state, so a reader has to guess. I want every site to compare against RecordStateTypeEnum.Approved, cast to int, because the entity column is an int.

In this file I write the fully qualified Domain.Enums.RecordStateTypeEnum.Approved instead of adding a using directive, as the import service does. This has to stay a pure rename. The Approved member probably has the value 5, but that needs a check, because the comment says "Published" and another value would quietly change which organizations get indexed. A test should confirm that the import still picks exactly the active, non-deleted organizations in state 5 and skips those in other states. The cast must still translate to SQL inside the EF query.